The RevitExtensions helpers still carry several parameter and element accessors that look like leftover or duplicate API surface. Among them are the built-in double getter, the string getters (by name, by list of names, by built-in parameter), the parameter-to-text conversion, the ElementId-to-long helper, and the type display name builder. They should be retired so that callers go through one consistent way of reading parameter values and the extension surface gets smaller and easier to maintain.

Right now `GetDoubleBuiltInParameter` reads a built-in parameter. It returns NaN when the parameter is missing or has no value, and it converts from internal units unless told not to. The string getters all end in `GetParameterValueString`. That method gives display text for doubles, ElementIds, Yes/No integers and integers with no spec id, gives the raw number for other integers, and gives null for a missing parameter. The list overload skips empty results but can still return the last empty string, and it returns null for an empty list. `ToLongId` only wraps `ElementId.Value`, and `GetTypeDisplayName` resolves an element's type and composes the family and type names. I want to delete these as one group, so that the dependencies between them go away together.

The risk is callers elsewhere in the solution. Each remaining use probably needs to move to whatever path stays, such as `GetParameterValue` or direct `Value` access. That must happen without losing the subtle behaviour: the NaN sentinel, unit conversion, the integer display versus raw split, and the null rules of the list overload. I still need to search the project for each name before removing it. Afterwards a build is the main check, and any tests on migrated call sites should pin those null, empty and unit cases.